This is a small cleanup in the engine's settings and path-validation code. In the catch block that recovers from a bad product settings file, the file name is passed through a string replace that substitutes a backslash with a backslash, so it does nothing and only confuses readers. In the routine that checks whether a local folder can be used for a sync pair, the local variables have terse names (mess, el) that hide what they hold. The code should read plainly, and behaviour, including the returned validation messages, must stay exactly the same.

When loading product settings fails, the catch block takes m_productSettingsFullPath, calls Replace("\\", "\\") on it, and then builds the backup name by replacing ".xml" with ".old" before File.Copy. Both arguments of that first Replace are the same single-backslash literal, so the string comes back unchanged. Dropping the call and assigning the path directly keeps fileName identical. The ".xml" to ".old" replacement and the copy stay as they are. Any odd behaviour there, such as ".xml" appearing elsewhere in the path, is outside this cleanup.

In the folder-validation method, mess builds up the error text that is returned, and el is the other pair's LocalFolder with a trailing separator that gets compared by containment against localFolder. I'm renaming them to message and pairFolder so the overlap check reads as "the new folder contains the pair folder, or the pair folder contains the new folder". I'm not renaming the parameters or touching any caller, so the method's signature is unchanged. Every assignment and use of each variable has to be renamed, including the String.Empty initialiser, the three String.Format results, the break paths, and the final return. Otherwise the method won't compile. Because both names are locals, nothing outside the method depends on them.

No logic changes: the comparisons, the accountId and oldLocalFolder exclusions, and the resource strings stay the same. A regression test should call the validation with a folder that doesn't exist, a folder nested inside another pair's folder for the same account, a cloud folder already in use, and a valid folder. It should check that each returns the same message as before, and an empty string in the valid case.